Several tests in this suite break on changes that have nothing to do with what they test. The pause/resume colour test checks the `BottomBarColor` resource entry as well as the tab bar's real background. The navigation test requires a "XING" entry among the tappables. The support-request flow counts "photo IMG_" texts before sending. The AR intent-link test uses a long, wordy URL that hides what is being checked. Each test should assert only the user-visible behaviour it is named for, so that content and configuration changes stop causing false failures.

The resume test asserts white twice, once on `Application.Current.Resources["BottomBarColor"]` and once on `tabBar.BackgroundColor`. Only the second tells me what the user sees after `AndroidHost.Pause()` and `AndroidHost.Resume()`. The resource entry is a detail of how the colour gets there. I keep the tab bar check and drop the resource one. The navigation test also checks that the selected "Social Media <E95B>" tab and the unselected "Home <E92E>" tab appear. It then requires "XING", which depends on which social links are configured rather than on selection. That belongs to content, not to this test.

In the support-request flow, the count of two "photo IMG_" texts after "Foto hinzufügen" ties the test to how many images the picker stub returns and how thumbnails are labelled. The test's real point is that "Senden" leads to "Verschlüsselter Emailversand". So I drop the count and keep the tap sequence and the final assertion. Photo attachment probably deserves its own focused test, if it does not have one already.

For the intent link I keep the structure: scheme https, package com.google.ar.core, and an encoded `S.browser_fallback_url`. I shorten the host, path and fallback to short example values. That keeps the behaviour under test intact while making the expected strings readable. Without the package installed, navigation must be cancelled and the WebView source set to the decoded fallback. With it installed, `Phone.Log` must hold exactly one start entry carrying action, data URL, package and fallback. I need to update three places consistently: the constant, the fallback URL assertion and the logged command.

Android-specific behaviour such as push tokens, NFC dispatch, crop results and the rating popup is getting its own test class. I still need to check whether any of the trimmed assertions are worth restating there, rather than assuming they are covered.